The cup-colouring code and several related scripts carry redundant casts. There are `(float)` casts on expressions that already come out as float, and `as GameObject` after generic `Instantiate` calls. These make long one-line expressions harder to read and raise IDE/analyzer warnings. Remove the noise without changing any computed colour, position or timing.

In CupColor, each slot's hue is computed as 1 minus `(float)colorCount` divided by `(float)(CupList.Length + highCount)`. The outer cast on the denominator is redundant. Once the numerator is a float, C# promotes the int sum to float for the division, so the hue is the same. I keep the cast on `colorCount`, because that is what stops the division from becoming integer division. Dropping it would collapse every hue to 1 or 0. Both the SpecialObj colour and the CupImage colour use the identical expression, so both get the same treatment.

The same cleanup fits the other scripts. In PlayerCup and MovingCup, `(float)Screen.width / ((float)Screen.height / 2272f)` works unchanged without the casts because the `2272f` literal already forces float arithmetic. In BuildFloors, `Instantiate(prefab, transform) as GameObject` presumably is redundant because the prefab fields are probably typed GameObject, so the generic overload returns GameObject; worth confirming. A test only needs to confirm identical results: hues stepping from 1 and unique across slots, unchanged tween targets and durations, and floors instantiating as before.